The stylesheet link helper mangles some hrefs. Any "~" anywhere in the path is stripped, not just the leading one. An href that already has a query string gets a second "?v=", which produces a broken URL. A data URL gets a version query appended and stops working. Cache-busting should still happen on every render, but these hrefs must stay valid.

Today, when VerifyUrl accepts the href, I call Replace("~", "") and Replace("..", ""), then append "?v=" and a fresh GUID. Otherwise I prefix "/" and append the same suffix. So "~/css/a~b.css" loses its inner tilde, and "site.css?x=1" becomes "/site.css?x=1?v=…". Only the leading tilde carries meaning, so I switch to TrimStart('~'). I keep the ".." stripping as it is. I choose the separator by checking Href.Contains('?'), and I use "&v=" when a query already exists. A data URL gets no version at all, which I test for with a case-insensitive StartsWith("data:"). I do not try to parse the URL properly, because a plain check matches the style of the sibling helpers that get the same separator change.

The data check only sits in the VerifyUrl branch. I still need to look at whether this file's VerifyUrl accepts something like a data:text/css href. If it does not, that href falls into the "/" branch. Tests should cover several cases: an href with an existing query gets "&v=", a data href is emitted without a version, an inner tilde survives, and two renders yield different GUIDs.